In the present-people screen, there is no way to confirm a person or send them back to pending straight from their row in the list. Users need to do this from the row itself. The page that owns the confirmed and pending lists should still carry out the action.

The model class in TempoMobile.Models.PersonasPresentes has display properties such as CompleteName, built from Nombre and Apellidos through PersonasHelper. It exposes nothing a list cell could bind an action to. The confirm and pending logic lives in the present-people view model, which updates _totalConfirmedPeople, the title and SinPersonas, then notifies the meeting-points screen. A cell has no reference to that view model, so it cannot call it directly.

I'll give the model two ICommand properties, one for confirm and one for pending. Each sends itself through MessagingCenter as "MarkAsConfirmed" or "MarkAsPending". The page subscribes and runs its existing flow, so the row stays decoupled from the page. Passing the model as the sender tells the subscriber which person was acted on. I still need to check where those subscriptions are registered and unsubscribed, so that duplicate handlers don't pile up. The commands are expression-bodied and create a new Command on every access. That is fine for binding. A test should verify that each command publishes the right message with the instance itself as sender.